The scene setup in the engine's static Motor class places its fixed objects (scene controller, global object, video, light, background fade, background, scenery, sounds) at a private helper named Vector3Zero. The name reads like a copy of Unity's own API and is out of place beside the class's Spanish names, such as crear, pantalla and hotspot. The comment on pantalla already calls this point "el origen". I want the helper to carry a Spanish name that fits, so the level-loading code reads consistently. Object positions and scene loading must not change.

When a level loads, Motor clears its started objects, sets the loaded level name and builds the scene through crear. Every fixed object gets its position from the private property Vector3Zero, which returns a new Vector3(0, 0, 0) on each access. The only exceptions are the camera, which goes at (0, 0, -10), and the hotspots, which are placed through pantalla. Nothing is wrong at runtime. The problem is readability: this one identifier is an English, Unity-style name in a class whose helpers are Spanish. The comment on pantalla already speaks of the camera being "en el origen", so the code talks about the same point under two names.

I'll rename the property to origen and keep its body as it is, a getter that builds a fresh zero vector. The obvious alternative is to drop the helper and write Vector3.zero at each call site. I'd rather not depend on whether the Vector3 in this project exposes that member; that still needs a check. Keeping the property also leaves a single named place for the meaning "world origin", which matches the comment.

The property is private, so the rename stays inside Motor. Every use has to move with it: the scene controller, global object, video (whose duraciones are set right after creation), light, inactive background fade, the Fondo object with its level-specific component, the Scenary parent, and each Sound created in the loop over sonidos[nivel]. I should also search the rest of the class for any remaining Vector3Zero reference so the build doesn't break. A field or local named origen elsewhere in Motor could clash with the new name, and I need to rule that out.

No behaviour should change, so tests only need to confirm nothing shifted. The new tests load HabitacionCaravana through nivel and then exercise actor queues, Actionable clicks and sound fades. They depend on the scene building the same way as before, so they should keep passing unchanged. If I want something more direct, a test can assert that objects created here, such as Fondo or a Sound, sit at (0, 0, 0) and that the camera stays at z -10.